Two names in the ignite event UI script mislead readers. The parameter of `UpdateProgressBar` is misspelled "fistTime", and its doc comment repeats the typo. The local `showTitle` in the completion path is true for BoomTown, but it is negated before being passed to `EndTheGame`, so its name suggests the opposite of its meaning. Rename both so the code reads accurately. Behaviour must not change.

When the event completes, the code sets `showTitle` to whether `GameGrid.Instance.GamePlayStyle` is `PlayStyle.BoomTown` and passes `!showTitle` to `EndTheGame`. The comment above says BoomTown passes false and every other style passes true, so the value is correct. The name is the problem: a variable called `showTitle` ends up negated, which looks like a bug or a double negative. Renaming the variable to `isBoomTown` makes it describe the condition it holds. I am not renaming `EndTheGame`'s parameter, because what it means is defined elsewhere and I would need to check that before changing it. Separately, `UpdateProgressBar(bool fistTime = false)` is clearly a typo for firstTime. It appears in the doc comment, the signature, and both checks (`progress != m_progress || fistTime` and `score != m_score || fistTime`).

Both names are local to this file: one is a local variable and the other a parameter with a default value. Renaming them changes no logic or conditions. One thing still needs a look: any callers that pass the argument by name (`fistTime:`) would break, so I should search the project for that. A test only needs to show that compilation and behaviour are unchanged. BoomTown should still pass false to `EndTheGame` and other styles true. A first-time `UpdateProgressBar` call should still force the bar and score to refresh.